Resuming an interrupted tool update does not work end to end. The workspace starts with no tool update directory unless a caller sets one, so resume state isn't found by default. A resume that passes validation also isn't remembered as verified. Resuming should work without extra wiring.

Today `ToolUpdateDirectory` is a plain nullable property with no initial value. Unless some caller assigns it, the workspace has nowhere to look for saved resume state, and an interrupted tool update can't be picked up. `ToolUpdateResumeStore.DefaultDirectory` already exists, so I'll make it the property's initial value. Keeping the setter lets tests and other callers point it elsewhere. The other option is to have every construction site assign the directory, but that spreads the same default around and leaves a trap for new callers.

In the resume path I check the saved record against the current plan, action, channel and feature set, and throw `TOOL_UPDATE_RESUME_INVALID` on any mismatch. A successful check is then thrown away. I'll set `toolUpdateResumeVerified = true` right after those checks pass and before the resolve-shaped response is built. That way later steps can tell a checked resume apart from a fresh one. The flag probably needs resetting elsewhere, which still needs a look. Tests should pin down the default directory and show that the flag is set only when validation succeeds.